The online rule service needs to start using types from the ElreVia ApplicationObject namespace. When that happens, the hardware-version check must still build, and its failure message must still name the expected revision first and the revision found online second.

When the online hardware version does not match the project device, the rule puts the two ids into an array. In one branch it flips them with `ids.Reverse().ToArray()`, so that `ids[0]` is the expected revision and `ids[1]` the found one. Then it returns a `State.Fail` result saying "Expected … but found …". That call now binds to LINQ's `Enumerable.Reverse`. I am adding `using _3S.ElreVia.ApplicationObject;` to this file, and that namespace probably brings in another `Reverse` that an array can reach. If so, the call could become ambiguous or quietly bind to the wrong method.

I will call `Enumerable.Reverse(ids)` explicitly. That keeps the current behaviour no matter which namespaces are imported. `Array.Reverse` would also work, but it reverses in place and returns void, so the assignment would need rewriting. The existing comment still applies: the swap is only correct with exactly two entries. A test should trigger the mismatch on that branch and check that the message names the expected revision before the found one.